An approved benevolence request should show as Paid only when its aid records one of the known pay methods: check, gift card or vendor. Deciding this from how a pay method is labeled can get the status wrong, which misleads anyone tracking what has actually been paid.

Today the Approved branch asks `BenevolencePay.Label(payMethod)` for display text and treats any non-empty result as Paid. That ties a status rule to a display helper. Whatever `Label` does with blank, padded or unrecognized values, probably including returning fallback text, decides the status. So the rule in the comment, that only a known pay method makes an approval paid, is not enforced directly. I would rather not change `Label` itself, because it probably feeds other screens. I'll add a small private check instead. It trims the value, treats null as empty, and compares it against `BenevolencePay.Check`, `GiftCard` and `Vendor`.

The comparison is exact and case-sensitive, so I still need to check how pay methods are stored. A stored value differing only in case from a constant would stay Approved. Tests should cover each known method giving Paid, a padded known method also giving Paid, and null, empty, whitespace and unknown text staying Approved. The Declined and other branches should be unaffected.